The integrity checker's list of known core game files, such as language.dat, the .big files, RA2MP.dll and the widescreen DLL, is built from a record named as if it were a merge conflict. Its fields are called BasePath, OursPath, TheirsPath and Strategy, and none of them says what it actually holds. That makes the checking and repair code hard to read and easy to misuse. Rename the record and its fields so they describe a core file, and use one shared definition of the "game/" report prefix. The reports, repair selection and log output must stay exactly as they are.

Right now `KnownFiles` is an array of `MergeConflict` records, and every place that reads it uses the merge names. `BasePath` is the file's name relative to the install path: it gets joined onto `_install.InstallPath()` and also put after "game/" to form the reported name. `OursPath` is a source label, passed into `ValidationIssue` at the same position where the manifest-backed case passes `Messages.oV()`. `TheirsPath` is a human description such as "the mouse-click fix". `Strategy` is a category. It is compared against `Messages.Kj()` to pick the reinstall wording and to decide whether a "could_not_restore" reason applies. The helper names in `Messages` are unclear, but what matters here is where their values go, and that does not change.

The real problem is naming. Anyone reading `coreFile.TheirsPath` in `CheckCoreFilesAsync` has to trace the constructor calls to learn that it is a description and not a path. The record's doc comment has the same issue, since it talks about a "Strategy" defaulting to "ours". So I'm renaming the record to `CoreFile` with `Name`, `Source`, `ManifestPath`, `Description` and `Category`, in that same order. The positional constructor calls in `KnownFiles` keep their argument order and only need the new type name. The default of "ours" moves onto `Category`, and the comment changes with it. I'm renaming in place rather than adding a second type or a wrapper. A wrapper would leave the misleading names underneath, and the record is small enough that a direct rename is clearer.

The "game/" literal is repeated across the progress report, both `ValidationIssue` constructions, the repaired and blocked lists in `RepairCoreFilesAsync`, and `IsRequested`. I'll route all of those through a single `GamePathPrefix` member. It has to be exactly "game/", or every reported name, every selection match and the `FirstOrDefault` lookup stop agreeing. The name-resolution code around `StartsWith("game/")` and `Substring` still uses the literal directly. It needs a look so it stays consistent with the shared value, even if I leave it alone this time. While I'm in `CheckCoreFilesAsync` I'll tidy two expressions. `!(coreFile.Strategy == Messages.Kj())` becomes `coreFile.Category != Messages.Kj()`, which means the same thing for strings. The redundant `(string?)null` cast on the last argument can go. In the resolution loop I'll rename the local `obj` to `coreFile` to match.

One thing I'm not touching is that `ManifestPath` is declared as a non-nullable string even though most entries pass null and the code checks for null. Fixing that belongs to a separate change. The rename keeps both the declaration and the null checks as they are.

Outside this file, the record definition changes, and anything else that builds or reads `MergeConflict` by name will stop compiling. That includes field access like `.BasePath` or `.Strategy` and any pattern matching. I'll check the rest of the project for those uses. Positional construction with the same order still works once the type name is updated. Because the type is a record, equality covers all fields, and renaming them doesn't change which values compare equal.

Tests should show that nothing a user can see has moved. Checking a folder with a missing file without a manifest path should report "game/<name>", zero expected size, and the right reason and empty or "could_not_restore" value for both category cases. A manifest-backed entry should carry its description and category through. `IsRequested` should still match a "game/"-prefixed selection regardless of case. Resolving "game/inidata.big" should map to its manifest path, while a name with no manifest path should be blocked. Repair should list repaired and blocked files under the same prefixed names.